When a slider's minValue is not zero, setting a value puts the handle in the wrong place. For example, with min 2 and max 4, a value of 1 lands halfway along the track. A value should map to its proportional spot between the zero and one positions, so that minValue sits at one end and maxValue at the other.

The value-to-position code in UIWidgetSlider scales newValue by the range width, Mathf.Abs(minValue - maxValue). It never subtracts minValue first, and a comment even records this behaviour. With a zero minimum this works. With any other minimum the handle is shifted, and a value equal to minValue does not sit at minX or minY. The fix is to compute the fraction as (newValue - minValue) over the range width, on both the x-based branch and the y branch. Align() still runs afterward as before. I keep Mathf.Abs on the denominator. A reversed min/max would still map oddly, but that is outside this task.

The position-to-value direction probably has to agree with this mapping, which still needs a look, so that a drag reports values in min..max. A test should use a non-zero range such as 10–20 with default 15. The handle should start centred and the first reported value should be 15. Dragging three quarters of the way should report 17.5.